Previewing the testing data from the TestWizard fails whenever the working directory has moved away from the program's folder, for example after a file dialog changes it. The viewer ships next to the program, so the preview should open regardless of the current directory.

When the user picks a file to preview, the code builds a ProcessStartInfo for TestingDataViewer.exe by combining Environment.CurrentDirectory with the executable name, and passes the chosen file name in quotes as the argument. The existing comment already admits the flaw: the viewer is looked up in the working directory, so it is not found once that directory changes. A file dialog can probably change it, and so can a different launch location. The viewer is deployed beside the program, so its real location is the directory of the running executable.

The fix is to base the path on Application.StartupPath instead. The rest of the call, including the quoted file argument and how the process starts, stays the same. I will also rewrite the comment to say where the viewer lives. The surrounding try block already handles a failed start.

Other places in the project may build paths from the current directory in the same way, and they still need a look. Checking this with a test is awkward, because it would launch a WinForms dialog and an external process. At most, a test could confirm that the path does not depend on Environment.CurrentDirectory.